Stepping the year or month in the online date/time adjuster can leave an invalid date. For example, 29 February moved to a non-leap year stays 29, and 31 January moved to February stays 31. Year and month steps should keep the day within the new month's length so the stored date is always a real calendar date.

Today AdjustYear only adds delta to s_TimeAPIResponse.year, and its comment says on purpose that the day is not clamped. AdjustMonth wraps the month within 1..12, carries one year, then writes back year and month but never touches day. So after any year or month step the day can be past the end of the month. That is wrong for February after a leap year and for 31st days moved into 30-day months. Whatever later builds a DateTime from these fields, or shows them, will probably either throw or show a date that does not exist.

The simplest fix is to clamp the day at the end of each method with Math.Min against DateTime.DaysInMonth for the year and month just written. AdjustDay presumably handles its own rollover and still needs a look. I will rewrite the AdjustYear comment and the AdjustMonth summary to describe the clamping. Tests should cover 29 February stepped by a year becoming 28, 31 January stepped by a month becoming the last day of February in leap and non-leap years, and a December-to-January wrap that keeps a valid day.